The CSV loaders in the resource manager and its sibling managers use vague or misleading local names such as arr, arr2, num, listP, KillMonName and hero. Readers misjudge what each value holds. The names should say what they are, and loading behaviour must stay exactly the same.

LoadCsv in ResourceManager loads "CSV/mst_Resource" as a TextAsset. It trims trailing whitespace, splits the text on newlines and skips row 0 as the header. Each remaining line is split on commas and handed to the ResourceData constructor. The names arr, arr2, num and re hide that these are the file's rows, one row's fields, the entry count and the parsed record. I'll rename them to rows, row, count and res. AchivementManager uses rows, row and count for the same loader shape, so the two will read alike. I'm keeping the loop and the indexing as they are rather than reworking the parsing, because the goal is readability and not a change in behaviour.

Every edge case stays the same. The array still holds rows.Length minus one entries, and index i still fills slot i minus one. A file with only a header still gives an empty array. A stray carriage return at the end of a line still reaches the ResourceData constructor, and that probably deserves a separate look. A test should load a known CSV before and after the rename and check that the same number of ResourceData entries comes back with the same field values.